The test suites each split the game's printed output into screens in their own way, and the ways disagree. The menu tests split on the time line, so each screen but the first begins with the previous screen's time line. To check that the game was paused at the first screen, they must look at the start of the second. The game-state tests and the last-screen helper each use their own rules too. I want one shared way to get the printed screens in order, where each screen carries its own time line, so every suite reads screens the same way.

Today there are three parsers for the same output. In MenuTests, Screens splits on "\ntime ". Element 0 is the first screen with no time line. Every later element starts with the rest of the time line that closed the screen before it. GameStateTests has its own Screens, a loop that appends lines with a StringBuilder and closes a screen each time a line starts with "time ". That one matches what I want: each screen ends with its own time line. GameRun.LastScreen splits on "\ntime " again, takes the second-to-last block, and drops that block's first line when there are more than two blocks. So the last screen comes back without its time line.

The mismatch leaks into the tests. PauseAtTheMenuHasNoCloseButtonAndResumes asserts `^\S+ \(paused\)` against s[1] to learn that screen 0 was paused, and checks s[2] for the resumed state. That only works because of how the split cuts the text. Anyone reading it has to know the quirk.

I'll make one public static Screens on GameRun, next to LastScreen and Play, since every suite already uses GameRun. It returns a string array and uses a single multiline regex: a lazy singleline match from the current position up to and including the first line that begins with "time ". Each match is then one screen ending with its time line, which is the convention GameStateTests already relies on. LastScreen becomes the last element of that array. I prefer this to promoting the StringBuilder loop because AppendLine writes the platform newline, while the regex keeps the "\n"-only text left after the "\r" strip. It also stays short.

Some edge cases matter. Any text after the final time line is not part of a screen, same as the loop version. The first screen also takes in whatever output came before it. Every later screen begins with the newline left over from the previous match. That is harmless for Contains checks but matters for anything anchored at the start. The `^` anchor means only a line that starts with "time " ends a screen, so a field containing "time " mid-line won't split anything. A screen line that itself starts with "time " would still split wrongly, as it did before. With no output, Screens is empty and LastScreen's Last() throws, where the old code failed on an index.

Other code has to follow. Both local Screens helpers go away, and every call site becomes GameRun.Screens. GameStateTests' callers used a List but only index it, so an array works. The menu pause test shifts: "(paused)" is now asserted in s[0] together with the panel, and s[1] must show neither the PausePanel nor "(paused)". I also need to check other callers of LastScreen. It now includes the time line, so any assertion that the last screen lacks something that can appear on a time line, such as "(paused)", could change meaning.

The tests should confirm that paused state is read from the same screen it belongs to. They should also confirm that screen counts and indices still line up in the menu and game-state tests, and that LastScreen still finds the final screen's content.